In the student manager form, the lookup of a student's most recent order and its payments does not reliably hit the sales tables. The query names `tblOrdersStudents`, `tblOrders`, `tblPaymentsOrders` and `tblPayments` without saying which database they live in. When the connection's default database is a different one, the lookup fails or reads the wrong data. The query should always read these tables from the `garnero_sales` database.

Inside the per-student loop, after `TransactionStart` succeeds, the form builds a SELECT that joins `tblOrdersStudents` to `tblOrders`, and left-joins `tblPaymentsOrders` and `tblPayments`. It filters on `cboUserRealID` for the current `intStudentRealIDs(i)`, orders by `o.ID` descending and limits to 1. None of the table names carry a schema, so MySQL resolves them against whatever database `myConn` has selected. This connection is probably pointed at a different schema, so these names resolve to the wrong place.

I'm prefixing each of the four tables with `garnero_sales` rather than switching the connection's default database. The same `myConn` and `myTrans` are probably shared with other statements in the loop that expect the current default, and a `USE` in the middle of a transaction would affect them too. Aliases, join conditions, the WHERE clause and the LIMIT stay as they are. Other queries in this form or elsewhere that reach the sales tables may need the same qualification, which still needs a look. A test should run the lookup on a connection whose default database is not `garnero_sales` and confirm it returns the student's latest order row with its payment columns.